The game-end handler that applies the server's result JSON casts values to int when they are already ints. This happens when it sets the character level and exp, computes gold gained from the returned userGold, and compares the best exp taken against takeExp. The game-start handler does the same when it reads saveStage and startScore. The casts do nothing and make the code noisier. Behaviour should stay exactly the same. The reads should just be written the same plain way as the neighbouring reads such as userPlayPoint, so the JSON-reading code is consistent and easier to scan.

In the game-end path, after the server response is parsed into ndJ, the code assigns purchaseChaInfo.ChaLevel and ChaExp from ndJ["chaLevel"].AsInt and ndJ["chaExp"].AsInt, each wrapped in an explicit (int) cast. It then computes takegoldvalue as (int)ndJ["userGold"].AsInt minus classPlayer.usergold. It updates playerInfo.bestgetexp with a ternary that reads (int)ndJ["takeExp"].AsInt twice. The game-start handler reads saveStage and startScore with the same cast. Yet a few lines further down in that handler, userPlayPoint, userActivePoint and userActiveCount are read with plain .AsInt. So the casts are inconsistent as well as redundant, assuming AsInt already yields an int, which those uncast assignments suggest.

The cleanup is simply dropping the (int) prefix at each of these sites. I am not touching the surrounding logic. The chained ternaries for bestcombo, bestscore and the rest could be rewritten with Math.Max, but that is a separate change, and I want this one to be trivially reviewable as behaviour-neutral. The same goes for the null check on purchaseChaInfo. It only logs and then still dereferences the object. I am leaving it as it is rather than mixing a logic change into a cosmetic one.

The one thing to confirm is the return type of AsInt on the JSON node class. If it really is int, removing the cast changes nothing: operator precedence in the subtraction and the comparison stays the same, and the assignments to int fields still compile. If it were some wider type, the code would stop compiling rather than silently change. So the compiler is the check here. I should also grep the project for any other (int)…AsInt occurrences so the style ends up uniform, not just in these two handlers.

No new test is really needed for a cast removal. If I wanted to pin anything down, it would be that a game-end response with known chaLevel, chaExp, userGold and takeExp values produces the same character level/exp, gold delta and bestgetexp as before. Likewise a game-start response should still map saveStage 0 to stage 1 and otherwise use the returned stage, and set the score from startScore.